The "hit" and "move" commands in the player's command handler share one branch full of checks on which command it is. This makes both hard to read and risky to change. Each command should read on its own, with the same "no object" errors and effects as today.

Today "hit" falls through into the "move" case. That branch looks up words[1], looks up words[2] only when words[0] is "hit", and builds the "no object" message with a conditional on which lookup failed. It then either calls Hit or sets transform.position from words[2..4]. The behaviour is right, but every line has to ask which command it is serving. That is why I want to split the case rather than add more conditionals.

For "hit" I check the two names after the command together and report the first one Find cannot resolve. Then I call Hit and Frame. "Move" keeps its single lookup, the float parsing and Frame. Since words[1] is checked before words[2], the message order stays the same. The "hit" path now calls Find twice per name. That is probably cheap enough, but it is worth knowing. I need to check that System.Linq is imported for Skip, Take and FirstOrDefault. Tests should cover: "hit" with the first name missing, with only the second missing, and with both present, plus "move" with a valid and a missing name.